In the map setup code, the count of map pieces stacked vertically is stored in a variable named `curArrayIndex`, which reads like an array index rather than a height count. Its computation also carries a `(float)` cast that suggests fractional division where none happens. The naming should be clearer, with no change to gameplay.

Right now the code computes two tile counts from the level's `itemList`: the row count plus `aroundNum` divided by 19, and the first row's length plus `aroundNum` divided by 10. Both divisions are between integers, so they truncate before the `(float)` cast is applied, and the cast misleads readers into thinking the result may be fractional. The height count is also named `curArrayIndex`, which sits oddly next to `curWideNum` and says nothing about what it counts. I'll rename it to `curHighNum` to pair with `curWideNum`, and drop the casts; the implicit int-to-float conversion gives the same value.

I'm deliberately not switching to real float division. That would change `i < curHighNum + 1` and the inner `j` bound whenever the sizes aren't exact multiples, and would spawn an extra row or column. The nested loops must keep the same iteration counts. A test should pin down that the loop counts stay the same for a level where rows plus `aroundNum` is not a multiple of 19. This fits the wider pass renaming vague names like `keys`, `tempInt` and `curAngel`.